The fault-detail parser and the tap helper in this processor use local variable names that mislead the reader. The variable that holds the current group's header position is named as if it were the next header, the real next-header position gets a "2" suffix, the fault type carries a stray trailing underscore, and the tap list and substring length have vague names. Anyone debugging group splitting has to trace the code to see which index is which. The names should say what each value holds. Parsing results and the behaviour of the public `GetTaps` method must stay exactly the same.

The loop that splits the hex string into fault-detail groups first looks up `HeaderMarker` in `currentHex`. It stores that position in `nextHeaderIndex`, even though it is the header of the group being read now. It then searches again, starting just past that header, and stores the result in `nextHeaderIndex2`. That second value is the one that really marks the next group. If it is -1, the rest of the string becomes the last group. Otherwise the group is cut at that index and `currentHex` moves forward to it. The logic is sound, but the names are off by one step, and anyone reading the split has to stop and work out that "next" means "current" and "next2" means "next".

I want the names to follow the roles: `headerIndex` for the first search and `nextHeaderIndex` for the second. That frees the name `nextHeaderIndex`, which now means what it says. I have to rename both at once and in the right order, so that the -1 check, the `Substring(0, …)` cut and the advance of `currentHex` all use the second search result, as they do today. The first search's -1 check, which breaks the loop, keeps using the first result.

In the group parser, `faultType_` holds the value from `DeviceErrBlack.GetDeviceErr1(groupIndex)`. It feeds `FaultDetail.FaultType`, the warning message when no records fit, and each record's `FaultName`. The trailing underscore is unclear and suggests a clash with another name. I need to check that nothing else in that method's scope is already called `faultType`. If nothing is, the plain name works everywhere the old one was used. `faultTypeCode` is still read from the data, and the comment about where the type comes from stays as it is. Renaming does not change what gets assigned.

`GetTaps` builds a list called `vs` from two-character slices, with a shorter last slice when the length is odd. It then filters to positive values by reassigning the list before returning it. I plan to name the list `taps` and the slice length `length`, since "boundary" suggests a position rather than a count. I also want to return the `FindAll` result directly instead of reassigning and then returning. `FindAll` already gives back a new list, so callers get the same contents and the same type. The public signature stays the same, so no caller has to change.

I considered leaving the loop names alone and only adding comments, but the comments would keep fighting the names. Pulling the split into its own helper is more than this needs. All of these are local renames inside method bodies, so nothing outside the file should be affected. A quick search for the old names is still worth doing to catch anything I missed.

Tests should pin down the current behaviour so the renames stay verifiably neutral. A hex string with several headers should split into the same groups, and the last group should take the whole remainder. Input with no header should produce nothing. Each group's `FaultType` should come from its position, and each record's `FaultName` should match it. For `GetTaps`, an odd-length input should keep its trailing single character as a slice, and zero or negative values should be dropped, so the list can be shorter than the number of pairs.